The reading screen's whole-book mode and per-page practice history are only half connected. Switching to whole-book mode does not list the pages to be walked from the page on show. Turning pages during the walk does not update that list. A saved take is not tied to the page it was read on, so no per-page history builds up. Confirming "Discard the unfinished reading?" also takes a different path from the plain discard action. Please wire these together so the walk list follows the reader, each page's takes are kept, and both discard routes behave the same way.

The view model is split across partial files. In this part, `WholeBookPages` is an expression-bodied property over a private `_wholeBookPageRows` collection, and `DismissUnfinishedRecording` is a relay command here as well. The other partial now declares the walked-pages collection itself, with a comment saying the UI lists each page with the Echo Read toggle and Move Up/Down. It also has its own `DismissUnfinishedRecording`, which clears the store entry through `_recordings.Clear(_unfinished)`. Keeping both copies would give duplicate members. So I drop this file's property and command and point every use of `_wholeBookPageRows` at `WholeBookPages`: `BuildWholeBookRows`, the headline and caution text, and the suggest-text builder.

The walk logic already exists in the other partials. `StartWholeBookWalk` records the current page as the start, clears the exclusions and syncs the list of pages after the first. `TrackWholeBookPageTurn` puts an excluded page back into the walk, or makes an earlier page the extra start. Nothing calls either of them yet. I'll call `StartWholeBookWalk` in the mode-changed handler when the new value is `ReadingMode.WholeBook`. I'll call `TrackWholeBookPageTurn` at the end of the current-page-changed handler, after the image error and command state are updated, and only when the page is non-null. The tracker returns early unless `IsWholeBook` is true, so calling it on every page change is harmless in other modes.

For per-page history, `SaveTakeAsync` builds a `ReadingAnalysisJob` with only a book id. I'll add `PageId`, set to `CurrentPage?.Id` normally and to null in whole-book mode, because a whole-book take spans many pages and has no single page. After a successful save I call `RecordPageTakes` with the compare result, the audio path and the book id. It sits next to `saved = true`, so a failed save records nothing. I use `CompareResult!` because that point is only reached after a result exists. I still need to check that every path into `SaveTakeAsync` sets it before the save.

For discard, `ConfirmAndDiscardUnfinishedAsync` calls `_recordings.Discard(take)` directly. The command in the other partial deletes the audio file first (`File.Delete(_unfinished.AudioPath)`, logging on failure) and then dismisses. Running `DiscardUnfinishedRecordingCommand` after the confirmation makes both routes share one path. `LoadUnfinishedRecording` still runs afterwards to pick up any other take.

One interplay to keep in mind: `BuildWholeBookRows` and `SyncWholeBookItems` now fill the same collection. Before a reading it holds the walk rows, with blank score and status text. After a whole-book analysis it holds the scored rows, one per non-skipped page. A later mode switch into whole-book, or a page turn that changes the walk, probably syncs it back to the walk. I'll check that the view binds to it in a way that suits both uses. `CanUseWholeBook` now depends on `SelectedBook` and `Pages.Count > 1`. `StartWholeBookWalk` copes with a null current page by starting from index 0.

Tests should cover these points:
- Entering whole-book mode on page N lists exactly the later pages, in order.
- Turning back to an earlier page, never index 0, widens the list from there.
- Turning to an excluded page restores it.
- A per-page save records a take and passes the page id to the job.
- A whole-book save passes a null page id.
- Confirming the discard removes the audio file and hides the unfinished prompt, just as the direct command does.